When a card (narukvica) is read, the spent and prepaid amounts only cover the card's earliest day. Any lines from later days are left out, so the spent amount and the remaining balance come out wrong for cards used over more than one day. The totals should cover every open line on the card, whatever its date. The date shown should remain the earliest one, and a card with no lines should still come back with nothing found.

The query in this method sums two amounts, troseno (everything except sif_gr 'TUP') and predujam (only 'TUP'), over the card's open lines. It groups by datum_promjene, orders ascending and takes TOP 1. The result is a single day's subtotal: the earliest day. The grouping causes the bug. I want one aggregate over all matching rows, with datum as MIN(datum_promjene). That gives the earliest date, the same one the old ordering picked. I could instead drop TOP 1 and add the per-date rows up in C#, but the caller expects one row with these three columns. Keeping the result shape means the code that reads it need not change.

The edge case is a card with no matching lines. An aggregate without GROUP BY still returns one row, with NULL sums. Before, the query returned an empty table, and the caller probably relies on that to detect an unknown or empty card; that needs a look. Adding HAVING COUNT(*) > 0 keeps the empty table, and the comment should say so. A test should add a line dated yesterday to a card that already has today's lines. It should then check that the spent amount and the remainder include it and that the grid shows the extra row. A separate check should confirm that an empty card still reads as not found.